In the nearby page panel, tapping a service station after the list has been scrolled selects the wrong row. The tap position is compared against row bounds measured from the top of the whole list, while the tap itself is reported relative to the visible area. Tapping a station in a scrolled list should pick that station, just as it does in an unscrolled list.

The tap handler takes e.Center.Y as the position. It walks the rows it reaches through the list's "TemplatedItems" property. Each row is given the band [n*h, (n+1)*h), where h is the current row's Bounds.Height. That band starts at the top of the list's content. The tap coordinate starts at the top of the visible part. The two only agree while the list sits at scroll position zero. Once the user scrolls, every tap is matched at a point above the one touched, offset by however far the list has moved. The existing comment already admits this.

I will keep the row-matching logic as it is. I will track the list's scroll offset from its Scrolled event, keep the latest ScrollY in a field, and add it to the tap's Y before matching. The event subscription goes where ServiceStationList is built. The equal-height assumption stays, so I will reword the comment to say that uneven rows are the only remaining mismatch.

A test should scroll the list by a known amount and tap near the top. It should check that the selected station is the row under the finger, not the first row.